The build-mode code in BuildX is hard to read and maintain. Test and Purge wrap nearly every expression in redundant parentheses spread over several lines, such as casts around Instantiate, `.SetActive` calls, and transform accesses. They also use unclear variable names like `i`, `ua` and `positer`. Anyone reviewing the test-play flow or the pillar placement has to untangle this layout before they can see what the code does. The goal is to make these methods read like ordinary C# while keeping their behaviour exactly the same. The same tidy-up is being done in the neighbouring scripts.

Test instantiates a copy of BuildTransform at (0, 3, 0) and scales it by 2. It deactivates BuildTransform and BLights and activates TLights and Kvader. If GameObject.Find returns an active "Kvader(Clone)", it calls SetActive(true) on it. It then sets the message text to "TEST PLAY" and waits 2 seconds. Purge reactivates BuildTransform and destroys its children. It places a pillar under every object tagged "Finish" and picks the last "Respawn" whose parent is BuildTransform. It puts a pillar under that spawn and moves PivotController.CurrentObject to the spawn's x and z, with y set to 2. None of this logic is wrong. The trouble is purely the form: nearly every cast, receiver and operand sits in its own parenthesised block across several lines, so a one-line statement takes three or more.

The fix is to collapse those wrappers into plain expressions. `(Transform)(Instantiate(...))` becomes `(Transform)Instantiate(...)`, and `( BuildTransform.gameObject ).SetActive( false )` becomes `BuildTransform.gameObject.SetActive( false )`. The same goes for the PivotController.CurrentObject accesses. While doing this I also want to rename the variables whose names say nothing. The foreach variable `i` is a finish block, so it becomes `finish`. `ua` is the pillar instance, so it becomes `pillar`. `positer` is the pivot position, so it becomes `pivotPosition`. Those names match what the existing comments already describe. `spawnPillar`, `spawn`, `candidate` and `respawns` already read well, so I leave them as they are.

I could go further, for example by calling GameObject.Find once instead of twice, or by dropping the redundant `.gameObject` on a GameObject. I'm deliberately not doing that. Calling Find twice returns the same active object, so caching it would be harmless. Still, the point here is a layout-only pass that a reviewer can verify line by line. Mixing in even small logic edits makes that harder. For the same reason I keep the extra parentheses inside the `if` around the parent comparison on a single line rather than rethinking the loop. The while loop that keeps the last matching respawn stays exactly as written, so the "last one wins" behaviour noted in the comment is preserved.

The edge cases are about precedence and evaluation order, and none of them shift. A cast applied directly to a method call binds the same way as a cast around a parenthesised call. A member access on a parenthesised expression is identical to one without the parentheses. The Vector3 copy-modify-assign of the pivot position still reads the position, sets y to 2 and writes it back. Renaming a foreach variable has no effect outside its loop, since `finish` and `pillar` are local. The explanatory comments about scale doubling spacing, Find skipping inactive objects, and parenting tying the pillar to the block stay in place next to the code they describe.

This belongs with the same cleanup in the other scripts: the camera-manipulation code, the exit handler, the fade animators and the connection class. Those get the same kind of flattening, so the project reads consistently. In BuildX, I should check that no other member refers to the renamed locals, though as locals they cannot be seen from outside these methods.

Testing should pin down behaviour rather than form. Entering test play should still produce a copy at height 3 with scale 2, hide the build and build lights, and show the test lights and Kvader. After Purge, each "Finish" block should have a child pillar at y = -4.05. The chosen spawn should have one too. The pivot should sit at the spawn's x and z with y equal to 2. A compile check across all the touched scripts catches any slip in the collapsed expressions.